The BOL layer assembles its Entity Framework connection string by hand. It duplicates the provider name "System.Data.SqlServerCe.3.5" and the model metadata paths that DbManager already holds. The two copies can drift apart. One place should own how the full connection string for the open database is built, so any change reaches every caller.

Right now the method checks CurrentDBFileName and throws if no database is open. It then creates its own EntityConnectionStringBuilder, hard-codes the SQL CE 3.5 provider and the draraRiaDataModel csdl/ssdl/msl metadata, and gets only the provider part from DbManager.BuildProviderConnectionString. DbManager already has a BuildConnectionString that starts the same way: it makes an EntityConnectionStringBuilder and sets the same provider. That method is private, so this code could not reach it and copied the logic. I'll make BuildConnectionString public and have this method simply return its result, keeping the open-database guard in front. Once nothing outside DbManager calls BuildProviderConnectionString, it can become private. That keeps the quoting rules for names and passwords containing ';', '=' or quotes, and the dropping of a null password, inside DbManager.

Before narrowing BuildProviderConnectionString, I need to check for other callers. I also still need to confirm that DbManager's metadata string matches the one hard-coded here. A test should check that the returned string equals DbManager.BuildConnectionString for the same file and password, including a password with special characters and a null password. It should also check that calling without an open database still throws.